When a saved result file's name contains "chxjg" or another case variant of CHXJG, saving again does not overwrite it in place. The code treats it as a raw detection file, deletes the old file and adds the JG suffix once more. Saving should recognise the result marker in any letter case.

In the save path for *.CHX detection files, the code decides whether the current name is already a result name by calling fileName.Contains("CHXJG"). That check is ordinal and case-sensitive. A file named, say, wall.chxjg or Wall.ChxJg fails it, so the code goes down the raw-file branch: it deletes the old file if it exists and builds a new name with the JG suffix. Repeated saves of a result file should overwrite it in place, and here they do not. Windows file names are case-insensitive, so a user or another tool can easily produce a lower-case variant.

I'll change the test to IndexOf with StringComparison.OrdinalIgnoreCase and keep its meaning of "contains". I prefer that to upper-casing the name, because it does not allocate and does not depend on culture. I'll also update the comment to say the match ignores case. The rest of the branch, including the deletion and how the suffix is built, stays as it is. A test should check that a lower- or mixed-case CHXJG name is saved in place, and that a plain .CHX name still gets the JG suffix.